The rule for which logger models record humidity is written out twice: once in the record-reading code and once in the data form. If a humidity model is added or renamed, one copy can be missed, and the two would then disagree about parsing and display. There should be a single shared answer.

Right now this file has a private static IsHumidityModel. It compares Class1.Model against LNG_RC4HA, LNG_RC4HC, LNG_RC4HD, LNG_RC4HE, LNG_EC4A and LNG_EC4C. The record loop uses it to decide whether to decode the humidity pair at rec[i*4+2..3] or leave hum as DBNull. The data form has its own private copy with the same six comparisons. It uses that copy to enable rb1 and rb3, show the hum column, pick the default radio button and build the tooltip text.

Both copies only read Class1.Model, so I'm putting one public static IsHumidityModel on Class1 itself. Then both call sites use Class1.IsHumidityModel() and both private copies go away. That beats a shared helper class, since Class1 already holds Model and the other global state. The model list stays exactly as it is, so behaviour shouldn't change. A test should check that the six listed models return true and that any other model returns false.